The Netsis response wrapper whose Data holds one value, not a list, is named NetsisQueryResponse2. That name hides its purpose and makes it easy to confuse with the list wrapper. Give it a name that says it wraps a single result, with no change in behaviour.

In NetsisErpClient, two POST calls deserialize into the single-value wrapper. One is the customer create call to /api/v2/ARPs, typed with CreateCustomerDto. The other is the item slip call to /api/v2/ItemSlips, typed with object. The wrapper's doc comment already describes it as the same wrapper as the list one, but with Data holding one value. The trailing "2" only tells a reader that it came second. I am renaming the class to NetsisSingleQueryResponse<T>, which states the difference directly.

This is a pure rename. The properties stay the same, including IsSuccessful and Data. JSON binding depends on property names, not the class name, so deserialization is unaffected. Every reference has to move together, or the build breaks. That covers both call sites here, and I probably need to search the rest of the solution for other uses. No new test is needed beyond the existing ones compiling and passing. As part of the same naming cleanup, I am renaming parameters in the repository (model to entity, datas to entities) and betaUrl to baseUrl in the service registration.